In the radar UI, the variable that holds the horizontal distance from the target to each treasure is named as if it were a squared distance, yet it holds a plain Vector3.Distance result. That misleads anyone reading the rim-clamping and nearest-treasure logic. It should get a name that says what it holds, and the radar's behaviour should stay exactly as it is.

In the per-treasure loop of RadarUI, the code flattens the treasure position to the target's height and then calls Vector3.Distance. It stores the result in a local named sqdistance. That value is a true distance, not a squared one. It is compared against radius, used in radius / sqdistance as the Lerp factor that places out-of-range markers on the radar rim, and fed into Mathf.Min to track the nearest treasure for the ping interval. All three uses are correct for a linear distance. Only the name suggests squaring. Someone trusting the name might "fix" the comparison to radius * radius or switch to sqrMagnitude and break the rim placement.

Renaming the local to treasureDistance makes the name match its use. The other fix the name hints at, computing a real squared distance, would mean squaring radius and taking a square root before the Lerp, which gains nothing here. Every use inside the loop has to be renamed together. The scoring controller has the same kind of mislabelled name, time in milliseconds called seconds, and gets the same treatment. Behaviour is unchanged, so a test only needs to check that marker positions, colours and the minimum distance stay the same for in-range and out-of-range treasures.